The main window misbehaves in several ordinary situations. Most buttons and menus crash with a null error when no project is loaded, instead of asking for one. Modify and Results fail when no test case is selected. Non-ASCII text such as "Zoë" is mangled when the project's XML files are saved. Test case ids containing an apostrophe break lookups. A folder without an interface.xml can be chosen as a project and then fails to load. The background download can crash when it updates its status label. It also deletes remote result files before they have been processed, so a failed unpack loses them. Each case should fail with a clear message or keep working.

Almost every handler on the main form reaches straight for project.dir. That covers newTestCase, runButton_Click, the functions, data-functions and run-area menus, refresh, results, search and download. Before a project is created or loaded, project is null, and the user gets an unhandled exception instead of guidance. I want one small helper that shows "Project is not found. Load or create a project." and returns whether a project exists. Each entry point then returns early on false. A per-call check reads better than disabling controls, because nothing in this code tracks control state when a project loads. modifyButton_Click and resultsButton_Click also index into the selected test case. Both need to stop with "Select a test case" when testCaseList.SelectedIndices is empty, and results also needs the project check.

Every XmlTextWriter here is created with Encoding.ASCII, so any character outside ASCII is lost when written. Switching these to Encoding.UTF8 fixes that for testlist.xml, the four files made with a new project, run.xml, final.xml and reports.xml. The other dialogs write test files, interface.xml and functions.xml the same way, and they need the same switch, or a round trip through them would still lose the characters. A test should pin this down. It can save a value such as "Zoë" through a dialog, reload the XML, and compare it exactly.

Case lookups build XPath by wrapping the id in single quotes. An id containing an apostrophe yields a broken expression. searchButton_Click already builds its query with xpathLiteral, so I reuse it for the case lookups in the new-test-case path and the result-merging path. The other dialogs do the same through DataDlg.xpathLiteral for element, function and type names. I can check this with a case id that contains an apostrophe and confirm it can be added and then updated.

Loading a project today accepts a folder if it has a tests or tools subfolder or an interface.xml. The very next step opens interface.xml unconditionally, so the first two conditions only lead to a crash. The check should require interface.xml alone. In the data-function step, out.txt is read from stationDir, but data.bat is deleted from stationDir too. The batch file is probably written under project.dir's datafunct folder, so it should be deleted there, although where it is created still needs a look.

The download runs on a separate thread started from downloadButton_Click, yet attemptFtpDownload and grabFiles set downloadStatus.Text directly. That is a cross-thread control access, which WinForms rejects. A setDownloadStatus helper that goes through this.Invoke keeps every update on the window's thread. The order of operations is also wrong. The remote file is deleted right after DownloadFile, before unzipToTempDir and processFiles have run. If either of those throws, the results are gone. I move DeleteFile to after processFiles, so the file is only removed once it has been handled. Streams go in using blocks. The SftpClient is declared outside the try and disposed in a finally, so a failure partway through still releases the connection. The upload path gets the same using treatment for the client and the file stream.

Beyond the encoding and id tests, a test should call each guarded handler on a form with no project and check that nothing throws. Another should make unpacking fail and check that the remote file is still there afterwards.